Gameplay code now refers to action slots, subsets and types that the shared protocol enums cannot express, such as a Finisher or Chat slot, an Opponent slot, or attack-related action types. The project does not build, and data that carries these values cannot be represented on the client. The battle action enums need to cover these values, with their wire numbers fixed and agreed, while every existing value keeps its current number so that saved and transmitted data stay compatible.

The enums in this file are protobuf-net contracts. The slot enum (the one whose last member is SlotJumpBackward = 5) stops at 5. BattleActionSubset stops at SafeAttack = 3. BattleActionType stops at CounterAttackMastered = 31. Callers already use S.BattleActionSlot.Chat, Opponent and Finisher. The opponent-actions view filters on Chat and Opponent, and the tutorial text switch has a Finisher case. None of these members exist yet, so that code cannot compile. A slot, subset or type value above the current top probably also has no matching member on the client when deserialized.

I am adding members only at the end of each enum, with the next free numbers. The slot enum gets Finisher, BlockingAttack, BlockingSpecial, Energy, Chat and Opponent at 6 through 11. The subset enum gets ReversedHit at 4. The type enum gets Attack, AttackBlocked, SpecialAttack, FleshSpecialAttack and PassiveThrust at 32 through 36. I could renumber or regroup by meaning, but that would silently change what existing wire values decode to, so I keep it append-only. Each ProtoEnum Name matches the member name, as the current entries do. The exact spelling of FleshSpecialAttack is unclear to me, but it must match the agreed protocol name and not be "corrected".

Other work remains. Any switch over these enums that ends in a throwing default needs checking for the new slots. The tutorial text code logs or throws for slots it does not handle, so I need to see which of the new slots now reach that path. Callers also use names like SlotHidden, SlotAttack and BattleActionSubset.Attack; whether those already exist in this file still needs a look. A test should round-trip each new value through protobuf-net, pin the number of every existing member, and check that the opponent filter skips Chat and Opponent.